The LocationSharing binding names the photo URI type as `Android.Net.Uri` without anchoring it to the global namespace. As more Meridian binding namespaces are added, that name can resolve to the wrong place and break the build of `UploadUserPhoto`. The method should always bind to the platform Uri type, however the surrounding namespaces grow.

Today `UploadUserPhoto` and its native callback handler both spell the parameter type `Android.Net.Uri`. Because they sit inside `Com.Sysanex.Meridian.Locationsharing`, the compiler looks up the leading `Android` in every enclosing namespace before it reaches the global one. Any namespace or type named `Android` directly in `Com`, `Com.Sysanex` or `Com.Sysanex.Meridian` would capture that lookup. The build would then fail, or the wrong type would be picked. New bindings are arriving in sibling namespaces such as `Com.Sysanex.Meridian.Location`, `Maprender` and `Editor`, so this risk is growing. Those new files already write `global::Android.Graphics.Bitmap` and `global::Java.Lang.Object`. I will qualify both uses of the Uri type with `global::` so they follow the same convention. I will not add a using alias or rename anything, because the fully qualified form is what the rest of the binding code already uses.

The JNI signature in the `Register` attribute and the `DoNotTransfer` handling of the borrowed Uri stay exactly as they are. Only how the C# name resolves changes. `Context` and `ICallback` are still unqualified, so they probably need the same look. A check should confirm the project builds with all the new namespaces present. It should also confirm that `UploadUserPhoto` still binds to the platform Uri type.